The 終了 (Exit) item in the main form's menu does nothing when clicked. Choosing it should close the application the same way closing the window does. That way the usual on-close behaviour still runs, such as saving the comparison snapshot when that option is enabled.

The designer code creates 終了ToolStripMenuItem and sets its Name, Size and Text, but it never attaches a Click handler. Clicking the item is therefore a no-op. Other menu items, such as the help item, have their own _Click methods. I add 終了ToolStripMenuItem_Click next to them and wire it up in the same designer block. The handler calls this.Close() rather than Application.Exit(). Close() goes through the form's normal closing path, so whatever the form does on closing also runs. That probably includes writing the snapshot CSV when the AutoSave option is on and persisting options to the INI, though I still need to confirm that logic lives in a closing handler.

The test opens the form and turns on 終了時に比較データ保存 and 数値は右寄せ. It then clicks 終了 and checks that the form is no longer visible. It also checks that AutoSave and AlignRight read "True" in the INI, and that today's CSV exists with nine comma-separated values.